The company (cari) screens are supposed to enforce the per-user permissions stored in M_Guvenlik for FrmFirmaListesi and write entries to M_Loglar. Nothing currently checks this. Adding a company should be logged when adding is permitted with logging. Opening another user's company from the list should be logged as a view. Editing or deleting another user's company should be refused with a "no permission" message, leave the record unchanged, and log the refused attempt. Without an automated check, a regression in these permission or audit paths would go unnoticed.

The existing tests in this class work through the company forms with the Ortam helpers, which open forms, answer message boxes and query the database. They check data outcomes such as titles and counts in M_CariKart. None of them sets permission flags or looks at M_Loglar, so the whole permission-and-logging path behind FrmFirmaEkle and FrmFirmaListesi has no coverage. I need one scenario that covers both allowed-with-logging and refused-with-logging outcomes.

I set the permissions directly on the admin's M_Guvenlik row for FrmFirmaListesi: Gvn_LEkleme and Gvn_LGoruntuleme to 1, Gvn_BDuzenleme and Gvn_BSilme to 2. In this scheme 1 probably means "allowed but logged" and 2 "refused and logged". The L/B prefixes probably separate a user's own records from other users' records, and I still want to confirm that against ClsGuvenlikKontrol. The settings look cached, so I call GuvenlikAyarlariniAl after the update. In a finally block I delete the admin's rows and reload, so other tests do not inherit the restrictions. I empty M_Loglar at the start so the counts are exact.

I could assert on log rows by raw SQL in every check, but a small local helper is cleaner. It counts rows by Log_Turu, Log_GonderenFormAd='FrmFirmaListesi' and a Log_Metni prefix match. A prefix match avoids tying the test to the full sentence, and the form-name filter keeps out unrelated log entries. For the view check I use the short prefix "Gama Adlı Firm" so it does not depend on the exact suffix wording.

The scenario runs in four steps. First, I add a new company "Delta" through FrmFirmaEkle(0), answer Yes, and expect one Ekleme entry. Second, I open the list and focus the "Gama" row by scanning the grid view by Car_Unvani rather than assuming a row index. I double-click the grid and close whatever form opens through the special answer callback, then expect one Görüntüleme entry. Third, I open FrmFirmaEkle(3), which is probably Gama's id given the later check on Car_Id=3, and change the title to "Gama 2". Both saving and pressing btnSil must produce a message containing "İzniniz BULUNMAMAKTADIR". Fourth, the stored title must still be "Gama", and there must be exactly one YetkisizDüzenleme and one YetkisizSilme entry.

One detail to pin down: the refusal log texts use the title typed into the form ("Gama 2 Adlı Firma Bilgilerinin…", "Gama 2 Adlı Firmanın Silinmesi…"), not the stored name, so the prefixes must match that. The DB check for Car_Id=3 confirms the refusal is real and not just a message. Calling ValidateChildren before saving makes the typed text reach whatever binding the save reads. No production code needs to change for this; it is test-only, in this file.